The heat-sink cable calculation enum has piled up alias members. NoSelection, NotApplicable and Value all equal Undefined, and several other names duplicate the real calculation options. Code that names the same value in different ways is hard to read, and it makes it unclear which name is the real one. The enum should keep one canonical name per value, and every caller should use that name.

Here the EnumValue getter passes NoSelection as the fallback when HeatSinkCableCalculationID matches no member. The options query, for every heat-sink type that reaches it, filters out NotApplicable. Both aliases have the value Undefined, so the code is really talking about Undefined under two other names. Once the aliases are gone from e_HeatSinkCableCalculation, these references will not compile. I could keep the aliases and mark them obsolete, but duplicate enum values also probably make ToString and any name-based display unpredictable, which is part of why I want them gone. So I'm pointing both places at Undefined directly.

The numeric value is unchanged, so behaviour should be identical. An unknown ID still falls back to the same value, and the query still leaves out the same row and keeps its ordering by ID. The same clean-up reaches the sibling data-access class, which used the Value alias, and other enums such as e_TemperatureControl whose callers need the same treatment. A test should pin down two things: an unmapped ID gives Undefined, and the filtered query returns the same set of IDs as before.